Two problems when the game resumes. Pausing and resuming in the very first frame, before a play session has started, throws an exception. After a long absence, the offline catch-up over-credits a fed animal: it produces as if it kept working past the time its feed covered. Both should work correctly.

The world test shows the over-credit. A chicken that was fed for 120 seconds has 100 of those seconds elapse while the game is away, and resume leaves it at 6 products. A cycle that the feed no longer covers should not yield an egg, so the count should stay at 5. I probably need to cap the catch-up at the remaining fed time, and not let the full elapsed time run through the product timer. The related rule test moves its generalTimer from 100 to 80, so that fixture probably depended on the old overshoot.

For the first-frame case, pause and resume probably touch session data before it exists. The pause and resume handlers should tolerate a null session. The test fixture's Start now takes a settle time, so the test can quit, start with a tiny wait, and then log pause and resume. It asserts that no "Exception" appears in the log. SessionUtils.sessionData is also reset between runs, so the null case really is exercised.